The AudioManager's four child audio-source objects have bare names such as "Background", "Player" and "Coin". Game objects in the scenes probably share these names, so name-based lookups may find the audio children instead. The audio objects need names that cannot be confused with gameplay or UI objects.

Right now the layout creates the AudioManager and hangs four AudioSource children under its transform, named "Background", "Player", "Coin" and "Environment". Each one is also wired straight into background_AudioSource, player_AudioSource, coin_AudioSource and environment_AudioSource. AudioManager itself reaches its sources through these fields, so their names do not matter to it. They do matter to anything that searches by name. The fuller infinite-runner layout and the tests lean on GameObject.Find, and a player, coins or a background are likely to exist there too. If the AudioManager lives across scene loads, which is probably the case, a bare-name search could return the wrong object.

I could rename the scene objects instead, but game code and the new tests probably look those up by name. Giving the four audio children a "Source" suffix touches only this layout. I still need to check whether anything looks up the old audio names. A test should pin down that a name search for a gameplay object returns that object, and that the AudioManager fields still work: for example, background_AudioSource plays the "home" clip on the home screen.